The shared contracts for UI-facing business objects (localization, editable items, values and UI objects) are being consolidated so that they belong with the business layer in BoardPrg4.Biz rather than in BoardPrg4.GenericBiz. AMenu still refers to these contracts by their GenericBiz names, both in its base list and in its explicit implementations and casts. Once the contracts move, the menu hierarchy will no longer build. AMenu needs to refer to the contracts under their new home so the solution compiles again. Menu behaviour must stay exactly as it is: visibility, change detection, language refresh, defaulting and device-to-edit copying.

AMenu declares that it implements Ilocalized and IUiObject, fully qualified as BoardPrg4.GenericBiz.*. Its explicit implementations, IUiObject.isDifferent and IUiObject.isSupported, use the same prefix. It also casts its parameters and children to IEditableItem, IValue and IUiObject through GenericBiz-qualified names. It does this to call isVisible(connected), isDifferent(), setToDefaultValue(devConf) and copyDeviceToEdit(devConf), and to loop over locChilds as Ilocalized for onLanguageChange. Every one of these references points at a namespace the interfaces are leaving, so the file stops compiling once they are moved.

The interface move is happening across the project, and AMenu has to follow it. The parameter collection class probably already implements BoardPrg4.Biz.Ilocalized, IValue and IEditableItem explicitly. IO_ContainerMenu probably casts itself to BoardPrg4.Biz.Ilocalized. If AMenu kept the old names, the explicit implementations would name an interface the class no longer lists, and the casts would target types that no longer exist. Languages stays in BoardPrg4.GenericBiz, as the onLanguageChange signature elsewhere still uses it, so I leave that reference alone.

I keep the fully qualified form and only swap GenericBiz for Biz, rather than shortening to bare Ilocalized and friends. AMenu already lives in BoardPrg4.Biz, so the short names would resolve today. But neighbouring files import both BoardPrg4.Biz and BoardPrg4.GenericBiz, and a leftover type with the same simple name in GenericBiz would make short names ambiguous. The explicit prefix states plainly which contract is meant. It also keeps this a purely mechanical rename with no chance of picking up a different overload or type. The explicit implementations have to match the interface's new full name exactly, or the compiler rejects them.

The rest of the project also needs to follow the move. Other Biz classes probably implement IResource explicitly with a GenericBiz.Utility prefix and need it dropped. Files that import now-empty or vanished sub-namespaces need those directives removed. Examples are GenericBiz.Utility, GenericEnum, SpecificSettings, Compare and Biz.Actions. SpecificSettings looks like it becomes something imported with a static using. I still need to check that no GenericBiz copy of these interfaces remains, since that would make unqualified uses such as MenuGridManager's Ilocalized ambiguous.

No logic changes here, so the main check is that the solution builds with no unresolved or ambiguous interface references. Beyond that, a test should pin down that dispatch still reaches the same implementations. A menu whose only visible item is a parameter should still report itself visible for the given connection state. Changing one parameter should still make the menu report isDifferent. setToDefaultValue and copyDeviceToEdit should still recurse through both locParameters and every child menu. A language change should still reach every child in locChilds.